The research lab building can report whether research is running, how much time is left and which tank is being researched. Nothing can drive it through a research cycle: start researching a tank for a set duration, finish early, and collect. The view and tests need these transitions to fire the matching events.

Right now ResearchLabInstance only exposes queries. IsReadyToCollect depends on IsBuilding and on GetResearchTimeRemaining being at or below zero. GetResearchTimeRemaining subtracts the current server time from m_researchEndTime. GetCurrentResearchTankDef returns m_researchTank. Nothing sets those fields, so no code path, and no test, can reach the researching, ready or collected states. I'm adding three mutators that mirror the lifecycle. Starting sets the tank and an end time of now plus the given seconds. Finishing snaps the end time to now, so the remaining time becomes zero and IsReadyToCollect can turn true. Collecting clears the tank. Each raises its event (researchStartedEvent, readyToCollectEvent, researchCollectedEvent), so the map object can react without polling.

One thing needs a look: whether IsBuilding is derived from m_researchTank. If it is, clearing the tank on collect also ends the building state, which is what I want. I still need to confirm that those event fields and Raise exist on BuildingInstance. Tests should start research, check the remaining time and the tank, then finish and check readiness, then collect and check that the tank is null. Each step should assert on the building's visible state.